Several tests in the archive test class open their form the same way: they create it, register it in the shared Finestre list for cleanup, call a setup method such as connettiFormEsterni or initVis, show it and pump messages. Each test repeats these five lines, and a test that forgets a step can leak a window or run against a form that is not ready. I want each test to open its form in one readable line, with registration and display handled the same way everywhere.

Right now Componenti_EliminaComponente_GrigliaStratiDelComponenteCorrente, Materiali_LambdaNonNumerico_DiventaZero_FuocoNonTrattenuto and Generatori_RTU30OltreCento_SalvatoCento each create a form with New, add it to Finestre, call its setup method, call Show and then Application.DoEvents. Only the form type and the setup call change from test to test. The rest is boilerplate, and copying it invites mistakes such as a missing Finestre.Add, which would probably leave a form open after the test.

I plan to use a generic helper, Apri(Of T), that takes an action to configure the form before it is shown, and returns the typed form. A constructor-only helper would not be enough, because the setup call has to run before Show. A lambda parameter keeps every form-specific call, such as connettiFormEsterni(Nothing, 3, "Nuovo componente", True) or initVis(False), visible at the call site. Inside, the helper should do the same steps in the same order as the tests do today: create, register, configure, show, DoEvents. Then the behaviour under test stays the same. The constraint is probably T As {Form, New}. Whether Apri already exists or still needs writing in the shared fixture is something I still have to check, along with whether a null action should be allowed.

The test bodies after the opening line stay unchanged, so they still pin down the same behaviour: which layers the grid lists after a delete, a non-numeric lambda turning into zero without keeping focus, and RTU30 above the limit being saved as 100. If these tests pass after the change, the refactor has not altered the setup.